The generated interop wrappers are full of redundant integer casts like `(int)0` and `(Int32)0` in has-value checks and return values. These casts add noise and make the bindings harder to read and review. They should be written as plain literals, with no change in behavior.

In this file, `set_PredefinedType` on the `IfcPumpType4` wrapper builds a nullable `IfcPumpTypeEnum4`. It checks the has-value flag with `argHasValue_0 != (int)0`. The flag is already an `int` and the literal `0` is already an `int`, so the cast does nothing. The same pattern shows up across the other wrappers: `(int)0` in getters and setters, `(Int32)0` and `(Int32)(-1)` in return statements. It is clutter, so I am removing it everywhere it appears rather than only here.

The change I'm making is to drop the cast and compare against a bare `0`. The semantics stay the same: a nonzero flag still stores `arg_0` cast to the enum, and zero still stores null. The enum cast on `arg_0` does real work and stays. I am not touching the exception handling either. Existing tests that set a value with a nonzero flag and clear it with a zero flag should pass unchanged, and the change just needs to compile with identical behavior.